When a second profile load starts while one is still running, for example a pull-to-refresh during the first load, it skips the fetch. Its cleanup still clears the loading state and hides the overlay, so the overlay vanishes early and another overlapping load can slip through. Only the load that actually started should end the loading state.

LoadProfileObject guards with _IsRefreshing. If the flag is false it sets it, shows the fragment overlay, hides the empty state, and runs the fetches. The finally block unconditionally sets _IsRefreshing to false and calls HideFragmentOverlay. A call that finds a load already running does nothing in the try, but its finally still clears the flag and hides the overlay. That happens while the first load is still awaiting. The spinner disappears too early, and the cleared flag lets a third call start a parallel fetch. The no-connection branch also hides an overlay it never showed.

I'll keep a local bool that is true only when this call claims the flag, and gate the finally cleanup on it. I am not turning the flag into a counter or moving the reset into each branch. A local owner marker keeps the single try/finally, and it covers exceptions from the fetches, since the catch path still reaches the finally. The tag and category loaders share the same pattern and need the same fix. A test should start a load, trigger a second one mid-flight, and check that _IsRefreshing stays true and the overlay stays visible until the first finishes.